Nothing tests the right-click context menu today. I want a test that builds a menu with a plain row, a divider and a row that opens a submenu, then clicks a row. It should confirm that the layout is right, that the clicked row's command is broadcast to listeners, and that the menu closes. Without it, menu regressions go unnoticed until someone opens a menu by hand.

The core test class covers hotkey broadcasting through `InputManager.OnHotkeyPressed`, but nothing covers `UIUtilities.RightClickMenu`. I'll build a menu with "Copy", a "DIVIDER", "More" and "More|Paste", then run a frame so it lays itself out. I expect two `RightClickButton2` rows from `GetComponentsInChildren` and three children under `buttonList`, because the divider counts as a child but not as a row. "Paste" should not show up as a top-level row. It probably lives under "More" in a submenu that stays inactive until opened, so the default inactive-excluding lookup skips it. That needs a look when I run the test. Only the "More" row should have `subOptionsButton` active.

For the click, I'll run the pointer-click handler directly with a left-button `PointerEventData` instead of simulating raycasts. I'll subscribe to `RightClickButton2.OnButtonPressed` and remove the handler in a finally block, as the hotkey test does. Closing probably goes through a deferred destroy, so I'll run two frames before checking. I'll compare `menu == null` with Unity's overloaded equality so a destroyed object counts as null. The test-side `TextButton` builder in `CoreViews` currently pairs an `Image` with a separate text child. I'll make the `DrasavoText` label its own target graphic on the same object, which is probably the shape the menu rows expect.